The story storage client no longer builds against the current Haxe C# runtime and Kha network layer. Field-name hashing for dynamic objects has moved out of `Runtime`, so every call that builds or reads JSON objects fails to compile. Separately, the client still opens a multiplayer `kha.network.Session` from a game id returned by the server, but sessions are now set up from the number of players and the server address and port. Creating a game, waiting for players and polling should keep working as before, and a successful create should start a session against the same server the client talks to.

The client builds small dynamic objects and reads fields out of parsed JSON. `createGame` builds a `DynamicObject` keyed by hashed field names, and `answer` builds an `{error: message}` fallback the same way. `createGameResponse`, `waitingForStartResponse` and `post` read and write fields, or build `Closure`s, passing `Runtime.hash(...)` beside the plain name. All of those hash calls belong to the runtime API the code was written against. In the runtime we build with now, that helper lives on `FieldLookup`, so each `Runtime.hash` becomes `FieldLookup.hash`. `Runtime.getField`, `Runtime.setField` and `Runtime.toInt` stay where they are. Only the hashing moves.

This is a mechanical rename, but I want it complete in this file. A `DynamicObject` built with one hash function and read with another would silently miss fields. So every construction site, every `getField` and `setField`, the per-seat `__hx_getField` in the `joined` conversion, and the `Closure` names for `poll` and the response callbacks all switch together. The `joined` loop is the subtle one. It hashes seat names that arrive at runtime as strings like the seat numbers, and it has to use the same function the JSON parser used when it created those fields.

The real behavioural change is in `createGameResponse`. Today, when the response has no `error` field, it reads `id` from the response, converts it with `Runtime.toInt` and passes it to `new kha.network.Session(...)`. The updated `Session` no longer takes a server-issued id. It is built from a player count, a host and a port. For the count I use `icml.Icml.instance.numberOfPlayers` rather than the `numberOfPlayers` argument given to `createGame`, because that argument is not kept on the client. I should probably confirm the two always agree, since the request body and the session could otherwise disagree about the player count. For the host I pass `this.url`, and for the port I pass 80, the same port `post` uses for `Http.request`, so the session targets the server we just posted to. The `id` in the response is then no longer read here. I could store it for later, but nothing in this file needs it.

Edge cases stay as they were. When `answer` returns the synthesized error object, `getField(response, "error", ...)` is non-null and no session is created, and `createCallback` is still invoked with the response either way. In `waitingForStartResponse` the null check on `response` and the guard on `update` stay the same, and polling is only rescheduled when there is no error.

Other code depends on the session too. The ICML side currently routes remote sequence execution through `Session.the().sync(...)`, and with the new session that wrapper goes away, so `addSequenceForExecution_remotely` is called directly. Any other caller of the old `Session(int)` constructor or of `Session.the()` still needs a look before this builds cleanly.

A test should pin down three things. A successful create response results in a session built with the ICML player count, the client's url and port 80. An error response creates none and still reaches the callback. And a waiting response with `joined` keyed by seat strings turns into an `IntMap` whose integer keys map to the same values. That last check catches any mismatch between the hashing the parser uses and the hashing the client uses.